The UI tests for missions, ranking and player profiles only pass because each test wires scene references by hand first: the mission entry's level sprites and the ranking panel's top three. The scene they run against does not match the prefabs, so the tests never check that mission levels light up correctly. They also never show the ranking event leaderboard inside the ranking panel or the achievements on another player's profile. I want these tests to run against a scene that is wired like the real prefabs, with no manual wiring steps. They should confirm what players actually see in each of these views.

Today, MissionsListAndClaimOne begins with a "set MissionPanel/widget_MissionEntry activeLevel ..." command that points the template's activeLevel at its three level children. RankingShowsThePlayerAndTheTop and ProfileOfARankedPlayerOpens both begin with "set RankingPanel topThree RankingPanel/top1,...". Without these steps the panels are missing references the real prefabs provide. The tests hide that gap instead of removing it, and they only check labels and logged requests. Nothing checks how many level sprites an entry lights.

The fix belongs in the scene table the tests run against. The mission list (grid plus entry template with level1..level3 sprites) should come with activeLevel already assigned. The ranking panel should get topThree and rankingEventTopThree filled from its top1..3 and eventTop1..3 children, alongside myRankingEventEntry and rankingEventFirstEntry. The player profile panel should carry the same mission list, since its prefab shows achievements too. With that in place, the "set" steps in this file go away and each test just clicks Show. That is better than keeping the "set" commands and adding more for the event fields: every test would then repeat the wiring, and a new test could easily forget a piece.

With activeLevel wired for real, I can assert on the level display itself. SetInfo lights the first level minus one sprites. So I am raising the mission fixtures to levels 2 and 3 and expecting counts of 1 and 2 across the Widget_MissionEntry components under MissionPanel/grid. At level 1 the count would be zero, and a broken wiring would look the same as a correct one. The hidden entry must still stay out of the list, so the existing DoesNotContain check on HIDDEN stays. Reading the entries needs Linq and the GamePlayer namespace in this file.

For the ranking test, the ranking event part of the panel probably only fills when there is an active event of type Ranking. So I am adding a GET_ACTIVE_EVENTS answer with one Ranking event ending in 2099, far enough ahead not to expire. Then I assert that rankingEventGrid/RankingEventEntry02 shows Cat. That event grid is probably filled from the same leaderboard data the Ranks fixture already supplies, so Cat should be the third entry. I still need to confirm that against Ranks before relying on it. The existing checks on myRankEntry, rankGrid and the AroundMeLeaderboardRequest stay as they are.

For the profile test, the GET_PLAYER_PROFILE answer gains an archivements array holding one displayed WIN_BATTLES entry at level 2. The test then expects PlayerProfilePanel/grid to hold one mission entry with exactly one lit level. That checks both that the profile builds its achievement list and that the level sprites are wired in that copy of the template. The playerId request and the name and attack-count labels stay checked.

Other places need to change with this file. The RankingPointEventPanel test relies on the event leaderboard too, so it should get its own LeaderboardDataRequest answer and assert the fourth top-100 entry. I also need to check whether RankingPointEventPanel should still sit as a standalone panel in the scene table. Once the ranking panel hosts the event ranking, the scene should probably follow the prefab there as well.